The PvP start screen that LevelManagerPVP opens shows a row of hero portraits for each side, and nothing checks that each portrait shows its own hero's star level. A star value could be read from the wrong field or the wrong side and go unnoticed. I want a feature test showing that each side's portraits display their heroes' star levels. Players look at this screen to size up the opponent, so a wrong star count misleads them.

The PvP tests already drive a whole fight from the start screen, but none looks at the stars on that screen's portraits. The star comes from each HeroBean's traitLv, and the star sprite appears to be named herostar_ plus a two-digit level, which is what the hero attribute panel test also expects. I'll fill PvpDataCenter.leftInfo and rightInfo with one hero each, both sharing heroId 3 but with different traitLv values (2 and 4). Then I open PvpPanelStart on its own and run one frame. If left and right were mixed up, or if the star came from the template instead of the bean, the assertions would catch it. The template I register leaves star unset, which probably also shows the value comes from the bean.

Each side needs a god beast, given as an empty RolePet, because the panel probably reads it. HeroTemplateVODataCenter needs a row for heroID 3 so the portrait can resolve the hero's name. The test checks the first star's UISprite spriteName on heroCtrls[0] for each side: "herostar_02" on the left and "herostar_04" on the right. It closes the panel in a finally block so a failure doesn't leave the panel open for the tests that follow. Opening the panel directly keeps the test focused, without needing a full battle scene load.